The `GenericDBManager.EntityType` members are being renamed to carry an `Entity` suffix, e.g. `ReferenceType` becomes `ReferenceTypeEntity` and `Reference` becomes `ReferenceEntity`. `ReferenceTypeEntity` still uses the old names, so it no longer compiles against the renamed enum. It needs to keep reporting its own type and checking references before a delete.

Right now `ReferenceTypeEntity` returns `GenericDBManager.EntityType.ReferenceType` from `EntityTypeId`. In `CanDeleteInternal` it fetches the property table with `GenericDBManager.EntityType.Reference`. That method filters the table on `ReferenceTypeId` equal to this entity's `Id` and allows the delete only when no rows match. The enum members now carry the `Entity` suffix. The factory cases, `ReferenceEntity`, `ReferenceTypeEntityCollection` and `WorkOrderEntity` already use `ReferenceTypeEntity` and `ReferenceEntity`, so this class has to follow.

I'm only swapping the names, not touching the filter or the return. I assume the underlying numeric values are unchanged, but I still need to check that in the enum, because the ids probably map to database rows. Any other place still using the old names will fail to build, so a full build should catch them. A test should pin two things. First, `EntityTypeId` returns `ReferenceTypeEntity`. Second, `CanDeleteInternal` is false when some reference row has this `ReferenceTypeId` and true when none does.